The Android sound setup no longer lines up with the shared language and sound definitions. It still refers to the Dutch language and the four test sounds by old, inconsistent names, and the surrounding Android screens each use yet other spellings. The result is a project that does not build. I want this setup to use the same names as the rest of the app for the Dutch language and for the speech, restaurant, traffic and white-noise sounds, with playback unchanged. Dutch users should still hear the Dutch speech track, and each player should still sit at the slot for its sound.

The initialisation creates one MediaPlayer per test sound. It picks the Dutch speech file when the current language is Dutch and the default running-speech file otherwise. Each player and its start position goes into `playersList` and `filePositionList` at the index given by the `SSSounds` value, except the white-noise player, which is appended to `playersList`. Speech starts at a random fraction of its duration: `random.Next(0,100)` gives 0 to 99, so the shift is always below 1. The noise tracks start at the freshly prepared player's `CurrentPosition`. The code compares against `Language.NL` and indexes with `SSSounds.SPEECH`, `RESTAURAN`, `STATION` and `WHITE`. Neighbouring activities spell the same things as `Language.DUTCH`, `Language.Korean`, `SSSounds.Noise`, `Music` and `Environment`, so the Android layer has drifted away from the shared definitions.

I will use the names the rest of the Android code is moving to: `Language.Dutch`, and `SSSounds.Speech`, `RestaurantNoise`, `TrafficNoise` and `WhiteNoise`. These names also describe the actual audio files, which the vague "station" or "music" labels did not. I am only renaming references here. I will not restructure the lists, for example into a dictionary keyed by sound, because that would reach into every consumer of `playersList` for no gain in this task.

The fragile part is the white-noise player, which is added with `Add` rather than `Insert`. That only works if `WhiteNoise` is the index right after the other three, and `Insert` at an index beyond the list's count throws. So I need to check that the enum values run in the order Speech, RestaurantNoise, TrafficNoise, WhiteNoise, probably 0 to 3. I will update the comment to name `WhiteNoise`. The hearing-test activity builds its step view models with the same four sounds, and the stores screens compare against `Language.Dutch`. Any other leftover references to the old names still need a search.

A test should check that, after initialisation, each `SSSounds` index holds the player for the matching file and both lists have four entries. It should check that Dutch selects the Dutch speech track and other languages select the default one. It should also check that the speech start position is at least zero and below the track's duration.